Files saved as ".emf" are not real EMF files. When a metafile is written out, GDI+ silently produces PNG data under the .emf name, so other tools that expect a vector metafile reject or misread it. Also, when the drawing callback or the metafile creation throws, the temporary graphics' device context is never released and the temporary objects are leaked. Saving to .emf should produce a genuine enhanced metafile. A failing draw should leave no handles open, and the save should report failure rather than leak.

Two of the save paths build a Metafile in memory and then call metafile.Save(strFileName, ImageFormat.Emf). The first is the one that normalises the extension to ".emf" and creates the metafile from g.GetHdc(). The second is the default branch of the extension switch. GDI+ has no EMF encoder, so Image.Save falls back to PNG, and the file only looks like an EMF by its name. SaveEmf already avoids this by recording straight into the file. So I switch the first path to the Metafile constructor that takes the file name together with the HDC, and I drop the later Save call. In the default branch I don't re-encode the existing metafile. I hand it to the SaveEmf overload with a delegate that does DrawImage(metafile, 0, 0), which records it into a real file-backed metafile.

That overload creates a 10×10 bitmap and a Graphics object, then calls the inner SaveEmf. The inner call takes the HDC and leaves it open, and ReleaseHdc, Dispose on the graphics and Dispose on the bitmap run only after it returns. If the drawing delegate or the metafile constructor throws, none of the three runs. That matters more now, because the default branch routes through this overload. I wrap the inner call in try/finally, keep the release order (ReleaseHdc first, then the graphics, then the bitmap), and let the exception propagate as before. The overload still returns true on success.

For tests, the existing missing-folder case is less useful than a drawing delegate that throws. SaveEmfBitmap should return false in that case, which exercises the failure path through the new metafile construction. It is also worth checking that a successful save writes a file that starts with an EMF header rather than a PNG signature. Whether a partly written .emf is left behind after a failed draw still needs a look.